When a signed-out user presses the dictation hotkey, the HUD shows the sign-in prompt. Letting go of the key then runs the normal release path as if a recording had happened, and the prompt the user needs to see can be replaced. A press that was turned away for lack of a session should leave the sign-in prompt on screen, with no release handling and nothing reported.

In OnDictationPress, when _auth.HasSession is false, the handler logs the event, shows HudState.SignInRequired and returns before the ID increment and mic start. OnDictationRelease does not know about this. It snapshots the dictation ID, reads the hook flags and goes on as though a session were recording. The doc comment on _recordStopwatch says it is null until the first accepted press, so on a very first signed-out press the release runs with a zero duration. After any earlier accepted press the field still holds that old stopwatch, so the release runs in full and probably overwrites the HUD state.

I'll reuse _recordStopwatch as the marker instead of adding a new flag. The signed-out branch sets it to null, and the release handler returns at once when it is null. That covers both the first-press case and the case with a stale stopwatch. The field's doc comment should be updated to describe this. I still need to confirm that every accepted press assigns _recordStopwatch before release can run. A test should check that a signed-out press, even after an earlier successful dictation, followed by release keeps SignInRequired on the HUD and reports no telemetry.